The shared Panels list can still hold destroyed panels when a scene is built without first clearing them. Every scene build should work from a list that holds only live panels, so later code never touches a destroyed panel, however the scene gets built.

Right now each scene builder (BuildLoading, BuildHome, BuildMain) starts by calling Panels.RemoveAll(p => !p) to drop entries whose objects have been destroyed. The cleanup depends on every entry point remembering that line. Any other path that creates panels, or any new builder that leaves the line out, would add to a list that still holds dead references. I'd rather put the purge in the one place every panel passes through: the helper that attaches PlaySound and calls Panels.Add, which is probably the one BuildLoading reaches through Panel(...). Then the list is cleaned just before each add. The call costs almost nothing, since it only checks Unity's destroyed-object equality on a short list.

Once that is in place, the three per-builder calls are redundant and can go. A test should build one scene, tear it down, build another, and check that Panels holds no destroyed entries.